The code-completion layer and the parse-tree layer currently live in namespaces called only `a` and `b`. Anyone reading the code or its stack traces, or touching a type reference, has to guess which layer a type belongs to. Both namespaces should get meaningful names, `CodeCompletion` and `ParseTree`, and every cross-reference between them should keep compiling.

At present AnonymousClassMember sits in namespace `b`, next to AnonymousClass and AnonymousTypeMember. It implements `a.ISourceElement` and `a.IIndexedElement`, and its constructor takes `a.CodeCompletionProvider` and `a.SymbolContext`. The parse-tree side is `b` and the completion side is `a`, but nothing in those names says so. The split is real: `b` holds nodes like FieldNode and RoutineNode, and `a` holds providers and symbol contexts. So I am renaming `b` to ParseTree and `a` to CodeCompletion. I will not flatten them into one namespace or add using-aliases, because an alias would only hide the unclear names instead of removing them.

This is a pure rename. Behaviour, type inference through `provider.InferExpressionType` and the member layout stay untouched. Every qualified reference has to move in the same step: AnonymousClass's constructors, ValueParameter, FieldMember, MethodElement, and probably many more files. The CoreModel qualifiers stay as they are. The things to check are that the solution compiles with no leftover `a.` or `b.` prefixes, and that nothing looks types up by their namespace-qualified string name. That reflection concern is only an inference and still needs a look.